The objective class has drifted from the code around it. It still reaches the game singleton through an old nested type path. When it builds its save data it relies on the sub-goal list already existing, so saving an objective can fail. It also writes its completion value into the status field and never records its real status or completion separately. It also lacks the small lifecycle pieces the rest of the objective flow needs: remembering which objective types have been seen, discovering a sub-goal, publishing events, and starting or detaching child sub-goals. Objectives should build, save reliably and take part in that flow.

Right now GiveRewards and DelaySendRewardNotification both get the game through Game.Game.Instance, the old nested form. The game type is now reached directly as Game, so both sites become Game.Instance. The namespace probably comes in through BELLENO.Core.Entities, which I need to import, though I still have to check that is where it resolves. The null checks on game stay as they are. With no instance, no rewards are given and no message is queued.

The save path is the real bug. The initializer sets DefinitionId from Definition.Id and writes (sbyte)Completion into Status. It never creates SubGoals, and a comment admits it assumes the list already exists. The foreach then calls result.SubGoals.Add, which fails whenever the list was never made. I'll have the initializer create the list as a List of ISubGoalSaveData. I'll also fill the renamed DefinitionID from Definition.ID and store Status and Completion as two separate fields. Doing that in the initializer is cleaner than a null check before the loop, because each call then always gets a fresh list. Reusing a caller's list could also carry stale entries from an earlier save. The per-sub-goal entries keep their current shape, DefinitionId and (sbyte)subGoal.Completion. I'm leaving that alone here, but it is worth a later look to see whether sub-goals should gain the same status/completion split.

For the lifecycle I'm adding private helpers. One static set records objective types by GetType(), so repeats collapse. One wrapper calls Discover on a SubGoal. Another sends a typed event through EventBus.Publish. Two loops walk ChildrenNodes and act only on nodes that are SubGoal: one starts them, the other calls DetachFromEntity. Any other kind of child node is skipped on purpose. I'm not sure a plain Node has those calls, so the pattern match keeps this narrow.

Because the discovered-types set is static, it lasts across objectives and probably across sessions, so tests should not count on it starting empty. A test should build save data for an objective with several sub-goals and check three things: it doesn't throw, it holds one entry per sub-goal, and Status and Completion are recorded independently. Another test should check that starting and ending the children touches only SubGoal nodes.